UART decoding mixes up two settings: the bit-order option changes whether data bits are inverted, and the data-invert option changes the bit order. Users have to set the wrong option to get LSB-first bytes. Also, frames with fewer than 8 data bits come back with extra high bits set on inversion. Each option should do only its own job, and decoded values should stay within the configured data width.

In the data-bit state (case 1), the decoder branches first on bdataInvert and then on bSor. The outer choice, now made by bdataInvert, picks between shifting each bit in from the right (MSB first) and OR-ing it in at position fbitCnt (LSB first). The inner choice, now made by bSor, decides whether the sampled bit is taken as-is or XOR'd with 1. So the flags are crossed. The fix is to swap the two conditions: bSor picks the assembly direction and bdataInvert picks inversion. The four leaf expressions stay the same. Callers that worked around the bug need updating. The tests and the example set Uart_BitSor to 2 to get the data bits taken as-is, so they should set Uart_DatabitsInvert instead, and the old-API test moves from index 4 to 6.

At the end of the frame, when bPotentialEnergy is false, the code XORs d_data with 0xff. That is only correct for 8 data bits. With 7 bits it sets bit 7 and corrupts the value. I'll build the mask from n_dataBit as (1 << n_dataBit) - 1. A test should decode 7-bit frames such as 0x41 and 0x7A and expect exactly those values. That test is probably on the idle-high line, depending on how the idle-level parameter maps onto bPotentialEnergy.